In the service desk ticket controller, the workflow actions have two problems. First, after a successful action (resolve and the others), the redirect back to the ticket's Index page does not carry the ticket id as the route's id value, so users land on the wrong page or get an error instead of the ticket they were working on. The "edit deadline" and "edit ticket" links in the required-fields error message have the same fault. Second, resolving a ticket has no effect at all. Both redirects and links should point at the right ticket, and resolve should actually resolve the ticket.

The controller builds its route values as anonymous objects written as new { model.TicketId }. C# names that member after the property, so the route value is called TicketId, not id. RedirectToAction("Index", ...) and UrlHelper.DefaultAction for "Deadline" and "Edit" on "Ticket" probably rely on a conventional {id} route segment. With that naming the ticket id either ends up as a query string parameter the target action does not bind, or it is dropped. As a result the Index redirect after each successful action, and the EditDeadline and EditUrl links set on RequiredFieldsException, do not reach the ticket. The fix is to name the member explicitly, new { id = model.TicketId }, at every place this pattern appears: the redirect near the top of the file, the resolve action's redirect and catch block, and the two later actions with the same redirect-plus-catch shape. I'm not renaming the action parameters to ticketId. That would touch the action signatures and any views or links that already pass id correctly.

The resolve action has a separate bug. It calls model.Execute(), but TicketResolveModel.Execute does nothing. The actual resolution lives in the ticket status change service. So I'll resolve the ticket through the container with DIContainerAccessor.Get<ITicketStatusChangeService>().ResolveTicket(model). That matches how the rest of the code reaches services from controllers. I'll leave a short comment saying why Execute is bypassed, so nobody puts it back. Filling in Execute on the model is another option, but then the model would have to hold a service dependency. Routing through the service keeps the status logic in one place.

Edge cases: the existing catch for BackResolveException around that call has to keep working. I need to confirm that ResolveTicket throws BackResolveException, and RequiredFieldsException where relevant, the way the old path was expected to. Otherwise validation failures would turn into unhandled errors instead of model-state messages. I also need to check that the service is registered in the container under that interface. Views or scripts that build similar route values should get a quick search for the same anonymous-member mistake. No other code file needs to change for this.

A test should pin down that after a successful resolve, the redirect result's route values contain id equal to the ticket id and no TicketId key. The same should hold for the other two actions. When RequiredFieldsException is thrown, EditDeadline and EditUrl should include the id. With a mocked status change service, a test should also verify that resolve calls ResolveTicket exactly once with the posted model.